The PDF toolkit no longer builds against the current PDF4NET graphics library. That library has changed the names and namespaces of its enumeration for text alignment and its enumeration for the standard font faces, and the toolkit still refers to the old ones. The library also lists its font faces in a different order from the scanner plugin's font face enumeration. Because the plugin translator maps faces by numeric value, a plugin font choice can come out as the wrong standard font. The toolkit needs to build again, and every plugin font face must map to the face with the same name.

Today the toolkit has two static translators for pluggable PDF engines. TranslatePDFTextAlign casts ScanToPDF.Plugin.PDFTextAlign straight to the library's alignment enum. TranslateFontFace casts ScanToPDF.Plugin.PDFFontFace straight to the library's font face enum in the Fonts namespace. Beyond those two, the production stamp, the URL footer and the OCR text-box placement all pass a namespace-qualified alignment value (BottomRight, MiddleCenter, TopRight) to Canvas.DrawText or DrawTextBox. GetFontBase resolves a font name through Enum.TryParse into the font face enum and falls back to TimesRoman, Courier or Helvetica. All of these references point at types the library no longer has under those names. Alignment now lives in PDF4NET.Graphics.Shapes, and font faces are an enum directly in PDF4NET.Graphics, which the PDFFont constructor now takes.

Most of the work is a mechanical rename of these references. The members I use keep their names: BottomRight, MiddleCenter, TopRight, Helvetica, TimesRoman and Courier. The GetFontBase fallback logic for "Times New Roman", "Courier New" and "Arial"/"Arial*" stays exactly as it is, and so does the TryParse-by-name approach it already uses.

The translator for font faces needs more than a rename. The library now orders its faces differently from the plugin enum, so a plain cast would quietly hand back a different font. That kind of error builds and runs without complaint, which makes it worse than a build break. I will translate by name instead, using Enum.Parse on pdfFontFace.ToString(), and leave a comment saying why. An explicit switch would catch mismatches at compile time, but it has to be kept in step by hand. Parsing by name follows the library as long as the names match, and it is the same idea GetFontBase already relies on. Reordering the plugin enum to fit the library is not a good option. That enum is probably a contract that plugins and stored settings depend on by value.

The edge case is a plugin face whose name has no twin in the library enum. Enum.Parse would then throw at runtime rather than fall back. I still need to check every member of ScanToPDF.Plugin.PDFFontFace against the library's faces. The new PDFFont handles Helvetica, TimesRoman, Courier, Symbol and ZapfDingbats, with bold and italic set as separate properties. If the plugin enum has combined bold or italic entries, parsing will fail for them. For alignment I am keeping the cast. Whether the library's TextAlign keeps the same numeric order as the plugin enum needs a look, because a cast there carries the same risk the font faces had.

The same renames have to happen in the other toolkit source that draws stamps and defines the FontFace property and WriteHorizontalStamp. It uses unqualified names, so its using directives decide which types it resolves to. The library's own annotation code, such as the free-text annotation that builds a Courier font, moves to the new font face type as well.

Tests should pin down a few things. For every member of the plugin font face enum, TranslateFontFace must return the library face with the identical name. A test that runs over all members will expose any name missing from the library. Every plugin alignment value should translate to the library alignment of the same name, which catches any change in ordering there. GetFontBase should still give TimesRoman for "Times New Roman", Courier for "Courier New", and Helvetica for Arial and for unknown names.